Several dialogs, including the campaign log window, build all their controls and window settings by hand in code. Because of this they cannot be opened or adjusted in the Windows Forms designer, and every layout tweak means editing constructor code. Please make the campaign log dialog, and its siblings, editable in the designer. Users should see no difference: the same grid columns, the totals line, the OK/Cancel buttons, the same size and behaviour.

Right now frmCampaignLog inherits Form directly and declares its controls as WithEvents fields with inline initializers. gridLog is a fill-docked grid that allows adding and deleting rows. lblTotals is docked at the bottom, and a right-to-left FlowLayoutPanel holds btnCancel and btnOK. The constructor sets the caption "Campaign Log", a 700×380 client size, CenterParent start, no taskbar entry and no minimize box. It adds six columns (EntryDate, CampaignDate, Caption, CharPoints, CharMoney, Notes) and sets CancelButton. The designer can't parse any of this, which is why the form can't be laid out visually.

I'll move the base class, control declarations and setup into a designer-generated partial class with InitializeComponent. The hand-written part then keeps only the logic: MyCampaign, Canceled and the CampaignInfo property. With no explicit constructor left here, the designer half probably has to supply one that calls InitializeComponent, the way usrSheetOptionTrueFalse now does explicitly. The field names and column names must stay exactly as they are. The rest of the class probably relies on them through Handles clauses and cell lookups by column name. btnOK has no DialogResult today, and that should stay so: its click handler presumably decides Canceled. The same conversion is happening to frmPlugins, frmSelectExport, frmMods, frmPreview and frmSimpleSheetOptions.

One subtle point is docking order. The grid is added before the label and button panel so that it fills whatever space is left. The designer's z-order has to keep that. To check, I'd open the dialog and confirm the six columns appear in order, the totals line and buttons sit at the bottom, Escape closes it with Canceled still True, and the totals update while editing rows.